Code that works with package item types refers to them by the plural names used for the package data collections (Processes, BusinessRules, Forms, FormTemplates, CustomServices and so on), but `SpaPackageItemType` only offers singular member names. Callers should be able to use the plural names consistently. The numeric values that are stored and compared must stay exactly the same.

In the protected-items lookup, each `GetProtected*` call runs when `allResult` is true or when `protectedItemFilter.ItemType` equals the singular member: `Process`, `BusinessRule`, `Form`, `FormTemplate` or `CustomService`. Elsewhere, associations cast members such as `Alert` and `Asset` to int. Renaming the existing members is risky. They carry `[EnumMember]`, and their int values are persisted through `ItemType = (int) ...`, so a rename could break serialization and any callers I don't touch.

So I add plural members to `SpaPackageItemType` as aliases that equal the singular ones, and switch callers to the plural names. The comparisons in this file then behave exactly as before. One thing to watch is that two names now share each value. `ToString` or `Enum.GetName` may return either name, and a `switch` that lists both names for the same value will not compile. Any code that depends on member names still needs a look. Tests should check that each plural member equals its singular counterpart. They should also check that a filter of each type reaches only its matching `GetProtected*` method, and that `allResult` still triggers all five.